The per-set substitution counts in the volleyball score sheet report are wrong when a libero comes on or goes off. In the "SubsA" and "SubsB" columns of the set results, libero replacements are currently counted as ordinary substitutions. Under the rules a libero replacement is not a substitution, so the sheet overstates each team's substitutions. The counts should include only regular substitutions, so that the printed sheet agrees with the official tally.

Right now, for each set in ETAPAS, SubsA and SubsB count rows from __Substituicao for the current game and that set (NUMETAPA). Each row is joined to __Atleta on the entering athlete to find its team by CODFILIADO. Nothing in the filter looks at whether the athletes are liberos, so every libero exchange adds one to a team's count. Libero status is per game. The escalação records carry INDLIBERO per CODJOGO, so I want the libero athletes of __Jogo.PKCODJOGO. I fetch them once, before the loop, and not once per set or per query. That gives a small list of CODATLETA that both queries can check against.

A row is left out if either its entering or its leaving athlete is a libero. That covers the libero coming on and the libero going back off. A libero-for-libero swap is left out too. Matching only CODATLETAENTRADA would still count the libero leaving. The team join on the entering athlete stays the same.

A test should load a game that has both a libero exchange and a real substitution in the first set. It should then check that the first row of montaResultadosSets gives SubsA = 1 and SubsB = 0, so that only the regular substitution is counted.